Screens ask the resource helper for the same kind of asset under different type names. The AdxAdmin screen requests its .ico files (server-state icons, the title icon, and the menu and toolbar icons for refresh, exit, save, import and export) with a generic image type and then treats each result as an Icon. Other dialogs use yet another pair of names. We want one clear name for icons and one for pictures, used the same way on every screen, so icon lookups always return icons and the resource API stays consistent.

Today this screen loads every graphic through RessourceHelper.getResource with ResourceTypes.IMG and casts each result to Icon. That covers the four entries of smallImgList (serverocc32, serverok32, serverko32 and serverwarn32), the adxadmin32.ico shown in the header PictureBox through ToBitmap, the context menu entries mnuRefresh, mnuCancel, mnuSave, mnuImport and mnuExport, and the toolbar buttons tbImport, tbExport, tbSave, tbCancel and tbRefresh. Every one of these files is an .ico and every caller expects an Icon back, yet the request says "image".

The need comes from the resource types being tidied across the console. Other dialogs asked with CST_TYPE_ICON and CST_TYPE_IMAGE, and those calls are moving to ResourceTypes.ICON and ResourceTypes.IMAGE. This screen is the odd one out with IMG. IMG probably goes away in the same cleanup, and then this file would not compile. Even if it stays, it describes the wrong kind of asset for what the code casts the result to. Since the Icon cast depends on the helper handing back an Icon, the request should name icons outright.

I could keep IMG as an alias of ICON so this file stays untouched, and that would be the smallest change. But it leaves three spellings for icons in the API, and the next reader would have to work out which one is meant. The new ObdelixToolTip control already asks for info16.ico, warning16.ico and close12.ico under ICON. So I am switching this screen's calls to ICON rather than adding an alias. Nothing here asks for a real picture such as a .jpg, so IMAGE is not needed in this file. The progress dialog's fond_dialog.jpg and the account form's account.jpg are the cases for that name.

Some details must not move. The order of the images added to smallImgList is probably relied on by index elsewhere in the screen (occupied, ok, ko, warn), so I keep the same four files in the same order and only change the type argument. The header picture still goes through ToBitmap and the image list keeps Depth32Bit at 16 by 16, so the rendering path does not change. The menu and toolbar reuse the same icon files for the same actions, so both have to change together. Otherwise one of them fails after IMG is removed.

Beyond this file, every remaining use of IMG, CST_TYPE_ICON and CST_TYPE_IMAGE across the project has to move to the new names. The ResourceTypes definition and RessourceHelper's handling of the type argument also need a look. In particular, ICON must resolve .ico files to Icon objects the same way the old names did. A project-wide search for the old names after the switch is the quickest check that nothing still refers to them.

A test should build this screen with a real configuration. It should check that each named icon resolves to a non-null Icon without a cast failure, and that smallImgList holds exactly four images in the expected order. It should also check that the header picture box, each menu entry and each toolbar button receive an image. A build with the old constants gone from ResourceTypes pins down that no caller still uses them.